The reset test still fills the add-game dialog and the new-profile dialog with its own inline steps. Those same steps already exist as private helpers, one in the game tests and one in the profile tests. Driving the same dialog is now spelled out in several places, and they can drift apart. The tests should share one way of filling each dialog, so a change to a dialog only needs to be handled once.

Right now the reset test passes lambdas straight to Drive. They set frmAddGame's title and path, or frmNewProfile's server name, then call btnSave.PerformClick and close the form if it is still visible. GameTests has a private FillGame that does nearly the same thing, and ProfileTests has a private SaveAs. Since both helpers are private to their own classes, the reset test cannot use them, and that is why the steps were copied. The simplest fix is to move both helpers into the Harness module as public functions and point all three test classes at them. Adding a third copy, or making the reset test inherit from one of the classes, would be worse.

The two copies differ in small ways. GameTests' FillGame never closes the dialog afterwards, but the inline version in the reset test does. The shared FillGame should keep the "If f.Visible Then f.Close()" guard, so a dialog that stays open after Save does not hang the driver. GameTests probably depends on Save closing the form itself, so the guard should not affect it, but that is worth checking. SaveAs first clears txtServerName and then types the name. The old inline step did not clear it, which is harmless here because the name is then set to "New" anyway.

The optional saveEnabled list comes along unchanged for the tests that record the Save button's state. The reset test should still assert "Game B" in cbGames and "Game B - New" in cbProfile, with both files holding only the new entries.